The label dialog view models keep the `CadDrawing` they work on in a field called `mainWindow`. The name suggests a window object, but the field holds the drawing, so anyone reading calls like `mainWindow.Selection` or `mainWindow.TextStyles` gets the wrong idea. The field should be named for what it holds. Behaviour must not change.

In `LabelBlockParcelDialogViewModel`, the private readonly `CadDrawing` field is named `mainWindow`. The constructor assigns it, and `SelectionSummary` reads `Selection.SelectedEntities.Count` through it. `LabelBoundaryCoordinatesDialogViewModel` has the same pattern, where the field feeds the default text height, the layer and style lists, and the style fallback in `Ok`. I'm renaming the field to `drawing` in both classes so the two dialogs stay consistent. Every use through `this.` moves with it.

I'm leaving the constructor parameter named `mainWindow` for now. It is part of the signature callers see. The assignment becomes `this.drawing = mainWindow`, which compiles without ambiguity because the field is qualified. Renaming the parameter would be a separate, slightly wider change.

This is a pure rename, so there is no new logic to test. The check is that the project builds and no `this.mainWindow` reference is left behind. Existing tests of the summary text, the "Standard" style handling and the style fallback should pass unchanged.